The tuple that describes a path segment's direction has element names that look like raw deltas: ax, ay and seg. The values are actually the unit direction and the segment length. Code that reads d.ax or d.ay in SegOutward, or in other callers, is easy to misread as unnormalized coordinates. The outward normal is built from these values, so a misreading is costly. The element names should say what the values are, and the guidance about degenerate segments should use the same names. Behaviour must not change.

SegDir computes the raw deltas ax and ay between path[s] and path[s+1], along with their length seg. Below Degen it returns (0,0,0). Otherwise it returns (ax/seg, ay/seg, seg), which is a unit direction plus the length. The tuple's element names are still ax, ay and seg, the same as the unnormalized locals. So whoever consumes the tuple sees a normalized value labelled as a raw delta. SegOutward takes this tuple and builds the perpendicular (-d.ay*side, d.ax*side). The side comes from the sign of the cross product with the row's offset vector, and zero counts as positive. The names make it hard to tell that the result is already unit length.

I rename only the tuple element names to dx, dy and len. I do this in SegDir's return type, in SegOutward's parameter type and at the uses inside SegOutward. I leave the locals inside SegDir as ax, ay and seg. There they really are raw deltas and a raw length, so the split in naming now matches the split in meaning. The comment about Degen also has to point at len, dx and dy.

Tuple element names are part of the type signature that callers see, so any other code in this file that reads .ax, .ay or .seg from a SegDir result probably needs the same update. I still need to check for those uses. Positional deconstruction keeps compiling, but member access by name does not. No test should see a change. It is still worth pinning down that SegOutward returns the same normal for offsets on either side, and for an offset exactly on the line. A degenerate segment should still give len of zero.